On devices set to a locale that uses a comma as the decimal separator, the keypad misreads decimal input. Values like "12.5" fail to parse or come out wrong. Keypad values should parse the same way no matter the device's regional settings.

Both parse sites in CommonUiKeyPad call double.Parse and decimal.Parse with no format provider, so they use the current culture. The keypad always produces a dot as the decimal mark. The first site keeps only digits and dots through the regex, so its text always uses a dot. Under a culture like German or French, that dot is not the decimal separator. The parse then throws, or reads the dot as a group separator. Passing CultureInfo.InvariantCulture to both calls pins the dot as the decimal mark and is the smallest fix.

I could instead switch the current thread's culture globally. That would reach far beyond this keypad, so I keep the fix local. The second site's Replace uses a literal, not a regex, so any "$" or "," stays in the text. Invariant culture accepts "," as a group separator, so "1,250" probably still parses. Empty or digit-free input at the first site still throws, as the comment says. I leave that as it is here.

A test should run under a comma-decimal culture and check that "12.5" and "12." parse to 12.5 and 12.